When someone clicks to view a shared file whose name contains an ampersand, such as "Q&A.docx", the notice the other side receives should still name the file exactly, under the file-click subtype. We need a test that guards this round trip so escaping regressions are caught.

The test class already round-trips chat messages through PulseRequestEncoder and PulseMessageDecoder. The file-click notice comes from CreateFileClickedMessageRequest and decodes through DecodeIQMessage. It should come back with subType "COF" and a body like "Ann Lee has clicked to view the file (name).". What nothing pins down yet is a file name with a character that is special in markup. An ampersand is the obvious case. If the encoder concatenates the name into the IQ payload unescaped, or the decoder fails to unescape it, the body would come back as "Q&amp;A.docx", or decoding would fail outright.

I'm adding a fact test that builds a ChatMessage, sets attachmentName to "Q&A.docx", and asserts both the subtype and the exact body text. It should fail loudly on double escaping as well as on missing escaping. The test only touches this file. If it fails, the encoder's escaping of attachmentName probably needs a look next.